The fever speed weight table in SettingData writes its speed multipliers as bare float literals (0.5f, 0.75f, 0.9f), repeated in every level entry. Nothing ties them to the other code that reads fever speeds, so a tuning change has to be made in many places and can easily drift out of sync. Each speed should be defined once and referred to by a clear name.

Today the dictionary keyed by level (0 through 4) maps each level to an inner Dictionary<float, int> of speed multiplier to weight. The keys are hand-typed literals repeated five times: 0.5f, 0.75f and 0.9f. Because they are float dictionary keys, any lookup elsewhere only matches if it uses exactly the same float value. A typo, or a tweak made in one place and not the others, quietly breaks the lookup or skews the weighted choice. Elsewhere in the codebase, magic numbers are being swapped for named constants (Baggage states, the id-30 baggage), so this table should be cleaned up the same way.

I'll use FEVER_SPEED_LOW, FEVER_SPEED_MIDDLE and FEVER_SPEED_HIGH as the keys. They must be compile-time float constants on SettingData, presumably declared near this table, holding exactly the old values so the weights behave the same. The weights themselves stay as they are. Any other code that compares against or indexes by these speeds probably should use the constants too, and that still needs checking. A test could assert that each level's weights still sum to 100 and that lookups by the named constants return the expected weights.